Across the manufacturer statistics classes, counter readings are recorded through an instance-qualified `this.Statistic.AddCounter` call. This should be made uniform and unqualified everywhere, including the HP model class, so that recording counters keeps compiling and behaving the same as the shared `Statistic` member is reworked.

Right now, the HP model method fills each Counter from its SNMP reads and hands it to `this.Statistic.AddCounter(device, counter)`. For the colour counter, Mono is derived as Total minus Color, and the FullColor counter accumulates values from byte arrays. The same `this.Statistic` pattern appears in the Lexmark, Epson, Ricoh, Canon and Brother classes. Only the `Statistic` access needs to change. Other members such as `this.printerDevice` and `this.Printer` are intentionally left qualified. The likely reason is that `Statistic` is becoming, or being treated as, a shared member, where `this.` would not be valid. The unqualified form works whether it is an instance member or a static one.

No values or call arguments change. Every call site still passes the same device and counter. So I just need to sweep all the subclasses, including files I haven't opened yet, for any remaining `this.Statistic`. A test should confirm that each model still records the same counter types and totals for a given device as before, for example that mono still equals total minus colour.